The remote service partial class is hard to read and easy to misuse because its names mislead. The field written from the configuration ID is called an address. The trace interval is stored as a timeout. The handler that runs after settings are applied is called `disconnected`. The agent-enablement event is raised through `configChanged`. Locals carry unclear short names such as `bc`, `cdt`, `ecv` and `exc0`. I want every name to say what it holds or signals, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

Today `ApplySettingsAsync` reads the server configuration into a local called `bc`. It passes `bc.ID` to `SetAddress` and `bc.Engine.TraceInterval` to `SetTimeout`. It then walks `this.collectors` with a loop variable `mgr`. Each collector applies its own configuration and, when ad-hoc mode for new sessions is off, is switched to `PersistLocally`. After that it awaits the `disconnected` handler with a `SettingsChangedEventArgs`, then updates hub clients. Nothing disconnects here. The handler is a settings-applied notification, and the field it sets is the applied configuration ID, not an address. Anyone reading `disconnected` or `timeout` at a call site would draw the wrong conclusion. That is the main cost I want to remove.

The same problem runs through the rest of this file. The sentinel query builds `cdt` from `ecr`, sorts with `ecv`, and reports save errors through `ecg`. The LND request matches replies with `ecv`, and the LND stop path also names its message `ecv`. The cloud-connect info loop uses `mgr` and `ata`. The catch around `UseMagHubConfigUrlAsync` uses `exc0`. The agent-enablement notification goes out through `configChanged`, even though it carries `AgentEnablementChangedArgs`. I'm renaming to what each thing is:
- `configuration` for the server configuration, and `entry` and `collector` for the loop variables
- `sentinelInfos` and `sentinel` for the sentinel list and its items
- `reply`, `lndStopMsg` and `ex`
- `settingsApplied`, `agentEnablementChanged`, and the setters `SetAppliedConfigID` and `SetAppliedTraceInterval`

I'm keeping this to renames only and not restructuring anything. The awaited ordering in `ApplySettingsAsync` is deliberate, and the comments say so. Handlers must finish before hub clients are updated and flex migration starts, and collectors are applied one at a time. The sentinel method's quirks are documented too. A null cluster array gives null rather than an empty list. The sort is textual, so "100" comes before "FF". A save failure is passed to `errorRaised` while the fetched list is still returned. Folding any of that into a rename would mix behaviour changes with cosmetics and make review harder.

Because the class is partial, the renamed fields live in the part that declares them. They have to change together: `address` and `timeout`, `disconnected`, `configChanged`, and the others like `pongReceived` and `batchReady` that other parts raise. Every other part that touches them must follow. So must the private setters and the doc comment that names the old fields. Event add/remove accessors and any subscribers probably reference these fields too and still need a look. The compiler will catch any missed field reference, but comments that mention old names will not fail the build, so I'll search for them.

For edge cases, I need to make sure no new name shadows or collides with anything. The `ex` in the catch and the `ex` in the `SilenceOnError` lambda are in separate methods. The `c` lambda inside `Where` does not clash with the `collector` loop variable. `collector` and `entry` do not clash with the `collectors` field. Field types stay as they are, for example `da` for `settingsApplied` and `dM` for `agentEnablementChanged`, so every invocation compiles unchanged.

Tests should pin behaviour rather than names. In `ApplySettingsAsync`, a registered settings-applied handler should be awaited before hub clients are updated. Each collector should get `SetPersistenceModeAsync(PersistLocally)` only when `StartNewSessionsAdHocMode` is false. For the sentinel query, null input should return null. The output should be ordered textually by `HexSlotID`. A failing save should invoke `errorRaised` and still return the list. Finally, enabling the agent should raise the enablement event with `Enabled` true and a null message.